The design strip getter in Kudu.Get copies the incoming name array into a local alias, `MyNameList`, and then indexes the alias. The alias adds nothing and makes readers wonder whether the names are transformed. Please tidy this so the loop reads the input names directly, with behaviour unchanged.

Right now the method assigns `MyName` to a local `string[] MyNameList` under a comment calling it the name of the design strip. Inside the loop over `numberNames` it passes `MyNameList[j]` to `GetDesignStrip_1`. The assignment only copies the array reference, so `MyNameList` and `MyName` are the same object and nothing is filtered or reordered. The extra name just adds noise and hints at a transformation that never happens. I'll drop the local and its comment and index `MyName[j]` directly in the call.

This changes no behaviour. The same strings reach the API in the same order, so the existing comment still holds: for each index j, the Ret, Name and Curve outputs refer to the same strip. I should check that nothing else in the method still refers to `MyNameList`, because a leftover reference would stop it compiling. A test isn't needed beyond the existing output-alignment behaviour, since the same strings still reach the API call.